When an agent authenticates and exists both in the database and in the cloud, the login ticket is refreshed with the cloud files token rather than the ticket's auth token. The stored ticket should carry the auth token so that later authenticated requests work.

In the agent authentication path, when the user is both in the database and in the cloud, the code creates an admin ticket with LoginTicketManager.CreateLoginTicket. If the ticket is not null, it calls UpdateLoginTicket with the ticket's CloudFilesToken. If creation fails, it logs a critical error instead. UpdateLoginTicket probably stores the token that later requests use to identify the session. Passing the cloud files token there means the ticket is keyed by the wrong credential, so later lookups by auth token would probably fail or mismatch.

The fix is to pass adminTicket.AuthToken instead. I am not reworking UpdateLoginTicket or the ticket type, because the mistake is simply the wrong property at this call site. I still need to look at whether other callers of UpdateLoginTicket make the same mistake. A test should authenticate a user who is in both the database and the cloud, then assert that the updated ticket holds the auth token and not the cloud files token. The null-ticket logging branch stays as it is.